In the create-components dialog opened from the matrix card's "Create components", the lookup boxes are editable. If a user types a code part such as "RD" over the chosen entry instead of picking one from the list, pressing OK fails and no component is made. Typing into these boxes should work like an empty or unselected box does today: the component should be created with the correct code and description. Users edit these boxes directly, so a failure here blocks a normal way of creating matrix components.

When the dialog builds each code part, it calls GetDescription with the codes and one of the lookup combos. It then decides whether to left-pad the result to two digits by testing Convert.ToInt16 of that combo's Value against 0. This happens for _cmbLookup1 through _cmbLookup3 in the three-dimension branch, for lookup1 and lookup2 in the two-dimension branch, and for code1 in the single-dimension branch. The existing comment relies on Convert.ToInt16 of a null Value being 0, so an empty combo gets padded. When the user types over the box, the selection is cleared, but Value probably no longer reflects a list item and may hold the typed text instead. Convert.ToInt16 of a string like "RD" throws, and that aborts OK.

I don't want to wrap each conversion in a try/catch or parse the text myself. The padding decision should depend on which list item is chosen, not on whatever the editor holds. So every one of these checks will use SelectDataValue, which reads the selected item's data value and returns 0 when no list item is selected. A typed-over box then behaves exactly like an empty one and falls into the padding branch, which keeps the old null behaviour. The comment above the first check needs rewording to describe this new rule rather than Convert.ToInt16's handling of null. All six call sites have to change together; otherwise the other dimension counts would still throw. I should confirm that SelectDataValue's handling of a selected item matches what Convert.ToInt16 of Value produced, so that padding is unchanged for picked entries.

Edge cases: with no selection the part is padded to at least two digits, so "7" becomes "07" while "RD" and longer values are unchanged. A genuinely selected item with value 0 keeps padding as before. This change does not affect the description combos, which still use SelectedIndex.

The test should open the dialog the way the matrix card does: one Colour dimension with a Red/RD attribute and two empty dimensions. It should set cmbLookup1's SelectedIndex to -1, type "RD" into it, and click OK. It should then assert that DialogResult is OK and that the single component row's Description is "Rain boot Red", which pins down that typing no longer breaks OK.